The JSON extension methods corrupt non-ASCII text. Accented letters, CJK characters and emoji come out garbled from serialization, and round-tripping through FromJson fails or returns altered strings. Text should survive intact regardless of the machine's system code page.

Right now the ToJson extension writes the object with DataContractJsonSerializer into a MemoryStream and turns the bytes into a string with Encoding.Default. FromJson goes the other way: it turns the string into bytes with Encoding.Default and hands them to ReadObject. I believe DataContractJsonSerializer writes UTF-8 by default and probably expects UTF-8 (or a detectable Unicode encoding) when reading. Encoding.Default on .NET Framework is the ANSI code page of the machine. So any character outside ASCII gets misdecoded on the way out and misencoded on the way in. The result also changes from machine to machine.

The fix is to use Encoding.UTF8 in both directions. That matches what the serializer produces and consumes. I'm not adding a writer factory or an encoding parameter, because the extension just needs to agree with the serializer. The header comment also mentions the encoding, so it needs updating too. Encoding.UTF8.GetString does not emit a BOM here. A test should round-trip a type with accented, CJK and emoji strings. It should also check that the ToJson output contains those characters literally.